The search box's lookup and delete queries produce SQL that the database rejects. The concatenated filter expression runs straight into the last select column with no comma or name, and the count/paging list has the same problem with "-INDEX". There is no WHERE keyword, and the filter terms have no LIKE. Parentheses are left open, and nothing joins the key condition and the filter. The key equality adds a stray ".ID". The delete ignores the repository's key column and always targets "USERID". Lookups, paging and deletes should produce valid SQL for any repository, with or without a key value or filter text.

Right now the select list gets the closed filter expression in `sb` appended directly after the last column. There is no separator and no alias. `sqlSelectCountItems` gets `"-INDEX"` tacked on the same way, so the paging wrapper looks for a column that is never named. The filter loop in `filterWhereCmd` joins terms with AND. For MSSQL, each term is only `LOWER(@param)`, with no left-hand side, no LIKE and no wildcards. The group is probably opened with "(" earlier but is never closed. The key condition in `sbWhereCmd` has the same unclosed shape. The final format string puts the table name straight next to these fragments with no WHERE. When both parts exist, it glues them together with nothing in between.

I'll fix each piece where it is built instead of patching up the final string. The select list gets a comma and an explicit `AS "-INDEX"` alias, and the count list gets a comma before `"-INDEX"`. That way the outer paging query can refer to the alias. Each filter term now starts with the concatenated expression followed by LIKE. On MSSQL the parameter is wrapped as `'%' + LOWER(...) + '%'`, which matches the `|| '%'` wrapping the other dialect branches already use. After the loop I close the filter group if it exists, and I close the key group right after its condition is appended.

WHERE should appear only when there is something after it. So I emit it when `sbWhereCmd` has content or `filterWhereCmd` is non-null, and emit an empty string otherwise. When the filter group follows, AND goes in only if the key condition is non-empty. One alternative is to always write `WHERE 1=1` and start every fragment with AND. That would change every generated statement and still leave the parentheses unbalanced, so explicit conditions are the smaller fix. The trailing format argument is an empty string in both branches, and I keep it that way.

`GetConditionEqual` builds `"col".ID = @col`, which names a qualifier that does not exist. It should compare the quoted column directly. The delete path hardcodes `s."USERID"` even though the repository supplies `keyRepositoryField`. I'll use that field's column name instead. `GetConditionEqual` passes its column through `cmd.QuoteName` and this one does not. I still need to check whether column names stored with case or special characters need the same quoting here.

Edge cases I'll check. With no key value and no filter text, the query should be a bare `SELECT ... FROM table` with no dangling WHERE. With only filter text, there should be a WHERE and no leading AND. With only a key, the group should be closed and nothing should follow it. The wildcard split can leave filter terms empty, and I should check whether those are skipped before a LIKE is emitted. Otherwise an empty term just becomes a `'%%'` match. The filter text is still passed through `AppendFormat` as a format string, so braces in the generated text would matter. That call stays as it is, though, and parameters keep user text out of it.

A test should capture the generated command text and check it in four cases: neither condition, key only, filter only, and both. It should assert balanced parentheses, exactly one WHERE when needed, and AND only between the two groups. For MSSQL it should check the LIKE form and the `", \"-INDEX\""` suffix on the count list. It should also confirm that `GetConditionEqual` emits `"col" = @param` with no `.ID`, and that the delete condition names the key repository column instead of USERID.